The CollectVMLogs command needs test coverage for how it gathers a machine's logs. When the machine is running, its metrics log and its Common Control Expert ucmerr log should be copied into the requested destination folder. Each copy should be named after the machine: "<machine>_UnityUcmErr.log" and "<machine>_VBoxMetrics.log". When the machine is stopped, the command should fail and not return stale or partial results. Support relies on these collected logs to diagnose guest problems, so this behaviour has to be pinned down.

CollectVMLogs takes a MachineName and a TempDestinationVmLogPath. The result it returns, a ResultObject<CollectedVMLogInfo>, lists CollectedVMLogs. The files come from inside the guest. The metrics file sits under the server's log path in the PES user's local app data, and ucmerr.log sits under ProgramData for Common Control Expert. The existing host-agent test harness already lets me map a guest path onto a host file through host.GuestFile, once host.Disks points at a scratch directory. So I can seed both files without a real VM. I still need to check that the command itself refuses a stopped machine and resolves these exact guest paths. If not, that is the other piece of work alongside the test.

The test has to fix four things. A stopped machine gives a non-success result. After starting it through the console's Start command, a second run succeeds. The returned file names are prefixed with the machine identity, in the order UnityUcmErr then VBoxMetrics. The contents really are copies, so reading the files back gives "ucmerr" and "metrics". The order matters because I compare whole sequences. If the implementation enumerates in some other order, I'd rather fix its order than sort in the test, since callers probably display the list as returned.

Reusing one command instance for both calls keeps the destination the same, which shows a failed first run does not spoil the later one. I'll make the destination a subfolder of the temp disks directory so it is cleaned with it and never collides between runs.